When a free text is removed from the middle of the measurement table's list and the removal is undone, the text comes back at the end of the list instead of where it was. Undo should restore the exact earlier order. For example, removing the middle of three items and then undoing should give the original first, middle, last sequence, so the table looks the same as before.

At present the removal path calls RegisterChange with just the item (jCD) as the old value and null as the new value. In the undo handler, the Removed case casts to IDataTaskRef of the item and calls Add(oldValue), which appends. Redo calls Remove. Nothing records where the item sat, so undo cannot restore its position. I want the recorded change to carry the index together with the item. A KeyValuePair of int and the item does this without a new type. I take this.items.IndexOf(jCD) before the item is detached and its Remove runs, while the index is still valid. The new value becomes the default pair.

In the handler, the null check moves to oldValue.Value. Redo keeps calling Remove on the value. For undo I still go through Add so the parent, owner and any notifications behave as they do today. Then I pull the appended entry off the end of items and insert it at the saved key. Reimplementing Add's side effects as a direct insert would be riskier. I still need to check that Add really appends to this.items. If Add refuses the item, the RemoveAt would take the wrong entry, so that needs a look too.

Any other place that registers or reads a Removed change with the old item-only type would now break the cast, so those also need checking. The test should add three items, remove the middle one in its own transaction, undo, and assert that the order is first, middle, last.